The name change log page in member administration shows nothing. The Index action accepts page, perPage, search, keyword, startAt and endAt but ignores all of them and returns an empty view. Admins need to browse name change records newest first and page through them. They need to search by the old or new name and limit results to a date range.

Right now Index in NameController puts the query parameters into ViewBag and returns View() with no model. The view has no records to render, and the filters only echo back. I'll build the query from Program.database.NameChangeLog and follow the same pattern the login and email log controllers use, so the admin log pages behave alike. When keyword is non-empty, search 1 matches BeforeName and search 2 matches AfterName, both with Contains. Any other value, or no value, leaves the query unfiltered. startAt and endAt stay strings. I parse them with DateTime.TryParse, and an unreadable value is simply skipped instead of raising an error. The range starts at start.Date and ends before end.Date.AddDays(1), so the whole end day is included whatever time part was given.

Results are sorted by ID descending, so the newest come first, then handed to PaginatedList<NameChangeLog>.CreateAsync with page and perPage. That needs a using for belmerel.Models.Log. The view probably needs a look to make sure it expects that model. Tests should cover each search value, an empty keyword, a bad date string, and an inclusive end date.